When the ODBC source fails partway through reading rows, the extractor loops on a fetch that keeps returning an error, or carries on as if the read succeeded. A failed fetch should stop the extraction, report the error, and leave nothing half-imported.

Today the row loop in modODBCExtractor runs while SQLFetch returns anything other than SQL_NO_DATA_FOUND. A driver that returns SQL_ERROR on some row therefore never ends the loop, or the loop works on garbage, as the existing comment already concedes that repeated SQL_ERROR would never stop it. The condition should say what a good row is rather than what the end is. I keep fetching only while the code is SQL_SUCCESS or SQL_SUCCESS_WITH_INFO, and I store it in rc. Once the loop exits, anything other than SQL_NO_DATA_FOUND means the read failed. In that case I call ClassExtension.ErrorDealing with "SQL fetch error" and return null, the same way this method probably fails elsewhere. SQL_SUCCESS_WITH_INFO has to stay a valid row, because drivers return it for truncation warnings.

Callers probably already handle a null return, but that is worth checking. The test needs a source that fails on a later row, not on execute. A SQLite DSN with StepAPI=1 forces row-by-row stepping. A query that runs json_extract on a non-JSON Name only for C2 errors during the fetch of the second row. The test should check that Start returns 1 and that partner C1, though fetched successfully, is not imported.